When restart mode is forced in a scene that has no level loader, the fast-forward music handling breaks because there are no user preferences to read the background music volume from. In that case the music should still follow the fade camera's offset, using full volume as the base.

Each update in which fast-forwarding is enabled, music properties are being updated, the fade camera is active and a current music sound state exists, RestartMode sets the music's pitch and volume from fadeCamera.Offset. The volume is the offset multiplied by optionsUserPreferences.bgmVolume. That field is probably wired up from the level loader, so in a scene without one it is null and the multiplication throws. I do not want forced restart mode to depend on preferences existing. The narrowest fix is to guard at the point of use and fall back to 1f when optionsUserPreferences is null, which treats a missing preference as full volume. The pitch line does not read preferences, so it stays as it is. I still need to check whether optionsUserPreferences is read anywhere else in this class on the same path.

A test should destroy the LevelLoader and set fade.Offset to 0.25. It should then spawn a RestartMode with forceRestartMode set and the spawner, flow, fade and music references assigned. After one frame it should assert that the music source volume is exactly 0.25 and that no exceptions were raised.